The SQLite data layer's serializer has single-use temporaries that are assigned and then returned immediately. They add noise without adding meaning. Tidy these spots so the code reads directly, and keep serialization and deserialization behaviour exactly the same.

Right now DeserializeObject decodes the whole input array as UTF-8 and hands the string to converter.DeserializeObject, storing the result in a local only to return it on the next line. SerializeObject does the same with the bytes from Encoding.UTF8.GetBytes. Neither local is inspected, logged or reused, so I can return the expressions directly. The same cleanup fits the nearby code that stores _NMDynamicObjectData, the insert-or-replace method that returns the row count, and a thrown message that uses an interpolated string with no placeholders, which should become a plain literal. I'm not adding helpers or changing the encoding calls, because the goal is readability and nothing else.

Edge cases stay as they are. A null inputData still throws when the length is read, as the existing comment notes, and the whole array is still decoded. Round-trip tests for the serializer should keep passing unchanged.